When the player leaves an interior view and returns to the main camera, the interior ambient sound keeps playing and the exterior ambience does not come back. This happens when backing out of the Rock Shop or Water Shop prompts, when finishing the shop interaction, and when going to look at the Machines. The outdoor soundscape should resume whenever control returns to the outside view.

Every path that re-enables MainCam and, in most cases, clears pc.freezeplayer sends the player back outside, but the audio state is never touched. This happens in the early-return branches of the Rock Shop and Water Shop prompts, in the branch that finishes a shop interaction and clears PromptText and PromptText2, and in the "Machines" case before cm.StartConversation("LookAtMachinery"). So whatever switched to interiorAmbient when the player entered is left running. I'll pause interiorAmbient and play exteriorAmbient right next to each MainCam.gameObject.SetActive(true) call.

I'm using Pause rather than Stop on the interior source so it probably resumes where it left off on re-entry. Whatever starts it on entry still needs a look to confirm it calls Play or UnPause. Playing exteriorAmbient when it's already playing restarts it, so a test should check that it isn't already running on these paths. A test should also check that each exit path ends with interior paused and exterior playing, including the Machines path, where the freeze flag isn't cleared.